The BSE SIP buy page has no test that covers it. We want a test confirming that the AMC data for a BSE SIP order carries the SIP inputs (frequency, date choices, installments), that the scheme dropdown lists the expected scheme value, and that buying sends one parameter string to the native side.

The only change is a new test in the test class, placed next to SipStartingTooSoonIsRefused. That neighbour uses a SipOrder helper, but I want to drive the real page. So the test calls CreateOrder("getbuymutualfund", "2"), where "2" is probably the SIP order type, and then BseAccount() to select a BSE account. After that it asks AppHost.Url("hybrid:GetAMCData?0~1") for the AMC payload and checks that the payload contains the SIP field text: SIP Frequency Monthly, dates 1 5 10 15 20 25, and Installments 1 Year.

Next it reads the WebView's HTML through AndroidHost.Run and PageHtml. It checks for an option whose value is "KONK7000000012345~0", the same scheme code the sibling tests use. It also checks that the page calls JScript2CSharp.getbuynoworder(parameters), which shows the buy goes out as one string rather than as separate arguments. The helper names and markup probably match what the app already renders, and I still need to confirm that against the page source.